The ad test for leaving a level for the map fakes progress by writing HighLevel straight into saved prefs. It should reach the threshold the way a player does, by winning levels, so the extra interstitial is checked against real progress and not a value set by hand.

Right now LeavingLevelForMapShowsExtraInterstitialFromHighLevel7 starts level 1, sets HighLevel to 6 or 7 with PlayerPrefs.SetInt, then quits through the pause menu. It expects one video advert at 6 and two at 7, counting every advert since boot. Poking the pref skips the win path entirely. The other tests are also moving away from hard-coded levels toward Scenes.LevelCount and real play, so this one should do the same. I'll have it win levels in a row by touching Goal, waiting 2.5, and tapping Next. Winning level 6 should give HighLevel 7, so the cases become 5 wins, expecting one advert, and 6 wins, expecting two.

There is a catch. Winning and loading the next level may show adverts of its own. So I record the count of "video" adverts before the quit and assert only on the difference. This keeps the test about the 2 -> 1 scene load and not the ads shown during play. The Next chain has to hold across six levels, which probably needs each of those levels to have a Goal object. The comment also needs to say that HighLevel 7 means level 6 is won.